Dragging in the record list does not scroll the way it should. The drag distance seems to be measured against the wrong point, and a drag moves focus by far too much or jumps straight to the last record. Dragging up past the first record also sends focus to the end. A drag should move focus by a number of records and visual rows that matches how far the pointer travelled.

OnMouseMove currently forwards to base.OnMouseDown instead of base.OnMouseMove, and it never updates lastMouseMovePos. The comment on it says this, and that the click check therefore compares against the press point. I make it call the right base handler and record the current position in lastMouseMovePos. The release handling then computes dx and dy and, past the 20-pixel threshold, calls doScroll(-dx, row - curfocusRow). doScroll's comment says dx counts records and dy counts whole visual rows, so passing raw pixels and a record-index difference is off by large factors. I divide dx by rowWidth. I express dy as row / numRecordsPerRow minus curfocusRow / numRecordsPerRow so it counts visual rows, not records.

In doScroll, any target below zero currently falls into the same branch as a target past the end and is clamped to the last record. That is why dragging up sends focus to the end. I narrow the condition to the past-the-end case and update the comment to match. I still need to check how a negative newRow is handled further down, probably by clamping to zero.

Tests should pin down a drag of a few rows landing on the expected record, a drag past the end clamping to the last record and returning false when focus is already there, and a drag above the top no longer jumping to the end.